Columns declared as double in the SQLite-backed database come back as whole numbers. A stored 2.5 is read as an integer, or the conversion fails outright. Insert and where strings built from "column=value" pairs also break whenever the value itself contains an equals sign, such as a note of 'a=b'. Values in double columns should keep their fractions, and values containing '=' should round-trip intact. The SQL Server read path also leaves its connection, command and adapter open after each query, and it should release them.

When the SQLite result table is built, a "double" column type is mapped to typeof(long), and each cell is filled with Convert.ToInt64(value). So 2.5 either loses its fraction or lands in the catch branch. The fix is to map "double" to typeof(double) and convert with Convert.ToDouble, the same way "float" already maps to typeof(float). I'm not touching the other type cases. A test should insert rate=2.5 and then assert that row["rate"] equals 2.5 as a double, not only that it is some number.

The insert-string builder and the condition builder both split each entry on '=' with no limit. "note='a=b'" then gives three pieces, fails the split.Length == 2 check, and is silently dropped. Splitting with a count of 2 keeps everything after the first '=' as the value. That matches how the column=value convention is meant to read, since column names never contain '='. Entries with no '=' at all still produce one piece and are still skipped as before. The same test should read back "a=b" in the note column.

In the SQL Server branch, cn2, comm2 and the SqlDataAdapter are created in the try block and never disposed, whether the query succeeds or throws. I'll hoist da next to the other two, then add a finally block that disposes the adapter and the command, and closes and disposes the connection. Each step gets a null guard, because the constructor can throw partway through. The finally block runs after the return inside the try, so the filled table is still returned.